On the player profile, the plus button next to the stamina counter does not let the player top up stamina from their items, even though other screens offer a quick-use window for this. Tapping it should open the quick-use window for stamina. That window should show the stamina icon, the stamina items the player owns with their counts, and the current stamina as a progress value. Using an item should ask the server to consume it, and the new stamina should appear both in that window and on the profile. Players expect to refill stamina where they see it.

The profile opens from the avatar in the `Chrome` bar and builds a `PlayerInfoView`. Its `avatarView` shows `Avatar_stamina_label` as current over maximum, for example "10/100", and has an `Avatar_addstamina_btn`. Elsewhere a `FastUseItemWindow` hosted in `QuickWindow` lists usable items through `listView`, with an `ico` sprite, `lblProgress`, a `slider` and a `use` button. The wiring that matters probably belongs to the avatar view. The add-stamina button either has no click handler or opens something else, so nothing connects it to the stamina variant of that window. The profile label also probably does not refresh when a use-item reply arrives.

I want to reuse `FastUseItemWindow` in its stamina mode rather than build a new dialog in the profile. That window already knows how to list owned items, send the use request (13041 with `item_id` and `item_count`) and read back `player_config`. The button only needs to open it. The profile label then has to react to the player's stamina changing, which probably means listening to whatever `PlayerProxy` raises when the `player_config` from the reply is applied. Having the window poke the profile label directly would be the wrong direction.

The edge cases need care. The profile fetches the player with `INIT_PLAYER_INFO` when it opens, so the stamina shown comes from that reply and not from a cached value. The window's progress must match it, not some stale number. After using an item, the window's label and slider (0.6 for 60 of 100) and the profile label must all show the value the server returned. The item list should show the owned count ("2" for item 80101) before use. Only one item should be sent per click.

The test should open the profile with a canned `INIT_PLAYER_INFO` answer of 10 stamina and give the player two of item 80101. It should tap the add button and check that the mask is active, the icon is "ico_stamina", the single list row shows "2", and the progress starts at "10/100". Then it should answer 13041 with 60 stamina, click use, and assert that the sent payload is "80101x1", that both labels read "60/100", and that the slider is at 0.6. Afterwards it must remove the canned reply, hide `QuickWindow` and close the profile, so later tests start clean.